Boxed values of several Windows.ApplicationModel.Contacts enums (ContactChangeType, ContactDateKind, ContactEmailKind, ContactFieldCategory) cannot be handed to native WinRT code as proper reference objects. When one of these values is passed where an IInspectable is expected, native callers should be able to query it for IReference<T>, IPropertyValue, IStringable, weak-reference support, marshaling and agility. Today that set of interfaces is missing for these enums, so they do not round-trip like other boxed enums. Boxed values of these enums should be exposed to native code with the full reference interface set.

When the runtime boxes a WinRT enum into a CCW, it needs a fixed table of interface entries: the IID and vtable for each interface the native side may ask for. For these four contact enums that table does not exist in this file. After the last `#pragma warning restore` there is nothing that describes how a boxed ContactChangeType, ContactDateKind, ContactEmailKind or ContactFieldCategory should look to native code. A QueryInterface for IReference<T> or IPropertyValue therefore has nothing to resolve against.

My plan is one small static holder per enum, all in the ABI.Windows.ApplicationModel.Contacts namespace. Each holds a public static ReferenceInterfaceEntries field. The field is marked FixedAddressValueType so its address stays stable and can be given to the CCW machinery without pinning. The static constructor fills in each slot. IReferenceValue gets its IID from WindowsRuntimeTypeSignature.GetReferenceIID on the enum's typeof, which avoids hard-coding a parameterized GUID. IPropertyValue uses IPropertyValueImpl.OtherTypeVtable, because an enum is not one of the primitive property types. IStringable, IWeakReferenceSource, IMarshal, IAgileObject, IInspectable and IUnknown point at the shared well-known IIDs and the common Impl vtables.

The per-enum part is the IReference<T> vtable. I take it from a companion type per enum, for example ContactChangeTypeVftbl.Vtable. I need to confirm that ContactChangeTypeVftbl, ContactDateKindVftbl, ContactEmailKindVftbl and ContactFieldCategoryVftbl actually exist for all four enums. Other generated files name the equivalent pieces differently. There the holders end in "InterfaceEntries" and read from an "…Vtable" type, as with ContactAnnotationOperationsInterfaceEntries and ShareUIThemeInterfaceEntries. Here I use an "Entries" suffix and "Vftbl". That inconsistency needs a look. Whatever resolves these holders by name, and the vtable type names, have to agree, or this won't compile or won't be found.

I could build the entries lazily inside a shared generic helper keyed on the enum type. That would save repetition but needs reflection or generic statics, and it does not give the fixed address or trimming-friendly layout that a plain static struct field does. Writing one explicit class per enum keeps everything static and AOT-friendly. It also matches what the other generated files already do for their enums.

There are a few edge cases. The order of slots matters only in that IUnknown and IInspectable must be present and correct, since every query falls back to them. Using OtherTypeVtable means IPropertyValue.Type reports OtherType, which is the expected behavior for enums. The static constructor runs once before first use of Entries, so callers must touch the class, not copy the struct early. Other enums in this namespace and elsewhere (the annotation and DataTransfer ones) get the same treatment in their own files. The factory interface Impl elsewhere gains its own vtable, and ContactFieldCategory appears as a parameter in its CreateField_1 and CreateField_2 methods.

For tests, I want to box each of the four enums and pass it to native code, or use a PropertySet round trip. I then check that querying IReference<T> with the IID from GetReferenceIID succeeds and that Value returns the original enum. IPropertyValue should report OtherType, and IStringable, IAgileObject and IWeakReferenceSource queries should succeed. A value that is not a named member of the enum should also round-trip unchanged.